Excel automation in the inventory transaction import, the general export helper and the grid's ToExcel/ToExcelFast starts Excel by a hard-coded COM class GUID passed to Activator. That is opaque and hard to maintain. Startup should go through the interop library's own Excel application type, with behaviour unchanged.

Today the import code builds a dynamic xlApp by asking Type.GetTypeFromCLSID for the class behind the literal GUID "00024500-0000-0000-C000-000000000046" and handing that to Activator.CreateInstance. The other two places do the same and cast the result to Microsoft.Office.Interop.Excel.Application. A reader has to recognise the GUID to know Excel is being started. Since those files already reference the interop assembly, constructing the object directly with new Microsoft.Office.Interop.Excel.Application() says plainly what is created. This file needs the same reference, which I still need to check in its project.

I keep xlApp typed as dynamic here. The Workbooks.Open call with its many Type.Missing arguments and the Sheets[1] indexing then bind as before, and retyping them all is a separate job. The three sibling call sites change together so none keeps the GUID form. I can't easily unit-test this. A manual check should confirm that import, the general export and both grid exports still open Excel, and that a machine without Excel fails at least as clearly as before.